The GUI core library no longer builds, so the custom message box cannot be used at all. Its helper that builds the buttons and opens the window refers to names that no longer match what the project provides: the window's initialisation call, the localized button captions, and the caller-supplied button texts. A few neighbouring callers have the same kind of breakage. The library should build again and the message box should behave as intended: the right buttons for each button set, the right default and cancel buttons, and the caller's own button texts, with a null or blank text falling back to the localized default.

Right now the helper calls `messageBoxWindow.Init` with the named arguments `commandActions`, `messageBoxImage` and `caption`. In C# a named argument must match a parameter name exactly, and these no longer line up with `Init`, whose parameters are probably called `sortedCommandsToBuildButtons`, `image` and `title`. The values passed are still correct: the list from `GetCommandActionsFromMessageBoxButton`, the message box image and the caption. So I only need to rename the arguments at this call site. I won't rename `Init`'s parameters back, because other callers probably use the current names, and changing the call here keeps the fix local.

The second failure is the bare `Resources.OK`, `Resources.CANCEL`, `Resources.YES` and `Resources.NO` inside `GetCommandActionsFromMessageBoxButton`. Inside `Core.GUI` the bare name `Resources` probably no longer resolves to the generated resource class. The URI trust checker already writes `Properties.Resources.…`, so I'll qualify these references the same way. That keeps the fix readable where it is used, without adding a using alias that could hide a later clash. The captions and the resource keys stay exactly as they are.

Each button's text comes from `GetButtonText(buttonTexts?.X, Properties.Resources.X)`. The null-conditional already covers a caller who passes no texts at all. The container type those texts live in has to exist again, as a public class with `OK`, `Cancel`, `Yes` and `No` string properties. Its documented contract is that a null or blank text shows the localized default, so I still need to check that `GetButtonText` treats whitespace-only strings as blank and not only null. In the OK-only case the single button is passed `true, true`, so it is both the default and the cancel button whatever `defaultButton` and `cancelButton` say. The other sets use `IsDefaultOrCancel`. I'm keeping that behaviour as it is.

The same build break reaches a few other places. The date converter registry uses bare `Resources` labels and needs the same qualification. The URI trust checker passes `icon:` to the show method, whose parameter is now `messageBoxImage:`. The error-display extension switches on `SeverityType.Information` and `SeverityType.Critical`, which are now `Info` and `Error`. That extension also calls `MessageBox.Show`, which probably clashes with the library's own message box type and has to be written as `System.Windows.MessageBox.Show` to keep its current behaviour. Other callers of `Init` or of the show helper may use the old argument names too, so I'll search for them.

I'm only fixing names here, not behaviour. The mapping from button set to results stays the same: OK, OK/Cancel, Yes/No/Cancel and Yes/No. Every button still sets `Result` and then `DialogResult = true`, and the owner is still applied only when the owner window is loaded.

A test should first confirm that the project builds. Then, for each button set, it should check the number and order of buttons, that each one produces the expected `MessageBoxResult`, and that the default and cancel flags follow the arguments, with both set on the lone OK button. It should also show that custom texts appear when given and that null, empty or blank texts fall back to the localized captions. Finally, the severity-to-image mapping in the error extension deserves a quick check after the enum rename.